Three level-completion bugs need fixing. First, winning a level overwrites the saved unlock progress with that level's number, so replaying an early level locks later ones again. Second, if several enemies die in the same frame and the kill count jumps past the target, the level is never won. Third, after a failure the level can still be won, paying coins, unlocking and showing the win ad on top of the fail dialog. Progress should only go up, overshooting the target should still win, and a failed level should stay failed.

In GameController each level branch wins only when EnemyDiedCounter is exactly equal to the level's kill count, for example == 2 or == 3. If two kills land in one frame and the counter goes from one below the target to one above it, that equality is never true and the level can't be won. The win also writes Unlock_Level as the level number outright, so winning level 1 after level 5 drops the saved progress to 1. The fail branch clears LevelFailBool and PlayerDeath so it runs once. But clearing them also lets the win condition pass on a later kill.

So the win test becomes >= the target. I write Unlock_Level as the max of the stored value and the level number. For the fail path I keep the flags set and add a private LevelFailStarted guard, so the fail coroutine and the game_end ad still start only once. I also stop the fail branch from running once LevelCompleteBool is set. Clearing the flags is the obvious move, but it is exactly what reopens the win. This has to be applied to every level branch, not just the first two.

For the tests, the win theory seeds Unlock_Level at 5 and expects Max(5, level) afterwards. The fail test kills one enemy after the failure and waits. It should check that no complete dialog appears, Coins and Unlock_Level stay at 0, and no startup ad is requested. A new test on level 6 shoots two enemies in one frame so the counter skips past its target, then checks that Unlock_Level becomes 6.